The item-list rendering in the My container is hard to read. Every JSON lookup spells out the full global-qualified path to the JSON helper, and the prefab spawn casts to a type it already has. This is part of a wider tidy-up of typos and noise. Behaviour must stay exactly the same.

Right now the loop over `apps` reads `uuid`, `name` and `src` through `global::Render.Utils.JSON.Get`. It also wraps `Resources.Load("Prefabs/Item")` in an explicit `(UnityEngine.Object)` cast before passing it to `UnityEngine.Object.Instantiate`. `Resources.Load` already returns a `UnityEngine.Object`, so the cast adds nothing. Dropping it leaves the `as GameObject` result and the later positioning under SpawnPoint unchanged. I'm shortening the JSON calls to plain `JSON.Get` instead of adding a local alias per call. That keeps these lines in step with how the helper is probably used elsewhere.

The risk is name resolution. The short name only compiles if `Render.Utils` is imported in this file, and I still need to check that. The `global::` prefix may also have been there to avoid a clash with some other `JSON` type reachable from the `Platform.Containers.My` namespace, so I'll check for that. No test needs to change. A build plus a quick look that items still spawn 100 units apart is enough.